When shifts are removed from a shift model, the related shift data is deleted before the user is asked to confirm. Answering No keeps the shift rows but the data is already gone. Nothing should be deleted unless the user confirms.

Inside the loop over MekmGuids.GuidShiftNrs, the first matching ShiftRow (found while Changed is still false) triggers DeleteShiftData() straight away. The method returns if that call fails. Only after that does the one-time confirmation run, and a No answer breaks out of the loop. So declining leaves the rows in place but not the shift data that was already wiped. That contradicts the comment saying No leaves this row and every later one in place. The fix is to move the DeleteShiftData() block after the confirmation and keep the same !Changed guard. It then runs once, only after a Yes, and still before the first r.Delete().

If DeleteShiftData() fails, the early return still happens before any row is deleted, because Changed is still false at that point. On later iterations Changed is true, so neither the prompt nor DeleteShiftData runs again. A test should check three things. Answering No leaves both the rows and the shift data untouched. Answering Yes calls DeleteShiftData exactly once before the rows are deleted. A failing DeleteShiftData leaves every row intact.